The table lookups behind AvRechFile controls are named inconsistently across the application. The same database table is picked under several enum names depending on the form: Magasin, Saison or saisonmp, SousFamille, souscategorie or RFS, Vendeur, site, referencier, piu_monnaies, and so on. This makes it unclear which table a search box actually queries and leaves room for drift between forms. The set of table choices should collapse to one canonical name per table. Every form that sets TableToUse, including the Utilitaires designer here, should keep selecting the same tables it selects today.

Today this Utilitaires form configures its search boxes through the designer. avMagasinR, avMagasinE and avMagasinRec are set to AvRechFile.table.Magasin, avSaison to Saison, avVendeur to Vendeur, and avRechSousFamille to SousFamille. Those capitalised names are some of the variants that the rest of the project also spells as saisonmp, souscategorie, piu_monnaies and others. The enum is being reduced to one entry per real table. Each entry carries its table, key and label columns as metadata (magasin also a code column), and AvRechFile builds its query from that. Once that happens the old identifiers no longer exist, so this form stops compiling until it points at the new names.

The mapping is mechanical. Magasin becomes magasin, Saison becomes saison, Vendeur becomes vendeur, and SousFamille becomes sous_famille. The enum's own comment lists these as the aliases folded into each canonical value. I could keep the old names as duplicate enum members with the same attribute. That would spare the designer files, but it would keep exactly the ambiguity I'm trying to remove. I would also have to worry about GetField(Table.ToString()) returning the wrong member name when two members share a value. Renaming at the call sites is cleaner.

This is designer code, so the edit has to stay in the shape the Forms designer writes back. That means only the enum member changes on the TableToUse lines. Everything else stays as it is: names, sizes, tab indexes and tooltips. The form probably has no other TableToUse assignments, but I still want to search the file and its companion code-behind for any remaining references to the old names, including ones set at run time. The Importateur form and the new column formatting helper use the canonical names too. Any other form still using the removed values needs the same treatment, and the compiler will point them out.

A test should check that each canonical value used here resolves through AvRechFile.Description to a non-null description. It should also check that the description names the expected table: magasin, saison, vendeur and sous_famille. Then I'd open the form and run one search per box to confirm that the query still comes back with rows from the right table.